When a device saved in inches is reopened with "Edit selected device", the test checks the unit, height and depth but never the width field. A wrong or oddly formatted width after reopening would go unnoticed. The width should read exactly as users expect, "19.02".

The edit-device test in CreateDeviceTests reopens a device, waits for CreateDevice and checks four things. It checks that Inches_RBTN is checked. It parses TextBox_Height and TextBox_Depth with the invariant culture and compares them to 3.5 and 10 with a tolerance of three places, then checks that the first two input connectors read "HDMI" and "SDI". TextBox_Width goes unchecked, even though it probably goes through the same unit conversion on reload and is the value most likely to pick up conversion noise.

I want the width pinned down as the exact text "19.02" instead of a parsed number with a tolerance. A tolerance check would accept a box showing many trailing digits, or a value that only looks close. Comparing the string fixes both the rounding and the decimal separator the user actually sees. It sits right after the unit check and before the height and depth checks. I still need to confirm that the dialog formats width to two places in every culture the tests run under, and that height and depth do not need the same string check.